The camera's starting position is wrong. It is meant to start centred horizontally, with the bottom of the view at the bottom of the level. Vertically it sits almost at the very bottom edge instead, so most of the screen shows nothing below the level. It should start with the screen's lower half filled by the level's bottom rows.

The constructor sets mCameraPosition to the horizontal middle of the grid, (mnMAX_X / 2) * TILE_SIZE. Vertically it uses the level's pixel height minus ((Config.ScreenHeight / 2) / TILE_SIZE). Dividing the half-screen height by TILE_SIZE turns a pixel distance into a tile count, and that count is then subtracted from a pixel value. With the figures in the comment (100 rows of 64-pixel tiles, a 720-pixel screen), the camera lands at 6395, only 5 pixels above the bottom, when it should be 360 pixels up. The comment records the same mistake, since it computes 6400 - 360 / 64.

The fix is to subtract half the screen height in pixels directly, giving 6040, and to correct the comment to match. Both terms are then in pixels. I keep the integer division of ScreenHeight by 2, which is exact for an even height. A check should confirm that the initial Y equals mnMAX_Y * TILE_SIZE - ScreenHeight / 2, and that the last tile row is drawn at the bottom edge of the screen.